The test host cannot turn on the game's external translation mode, so there is no way to check that a translation file in streaming assets sets the language. Separately, starting a demo build directly on a level skips the map, so tests never reach the point where the demo's limit applies. Both paths need host support and coverage.

Right now the host's options carry FullGame, Demo, LevelEditor and Cheats into GameConfig, but nothing sets GameConfig.ExternalTranslation. I'll add an ExternalTranslation option with a matching command-line switch, "--external-translation", and pass it into the config where the other flags are copied. The test writes a tab-separated lang.txt into a fresh temp folder, points the StreamingAssets option at it, and checks that LocalizationManager.CurrentLanguage ends up "French" and that the "welcome" term translates to "Bonjour {0}". A unique folder per run keeps tests from reading each other's files.

The demo problem is in startup: after the one-frame wait, the host loads o.Scene exactly as given, so a demo run asked for "level" goes straight into the level. The comment I'm adding explains why that is wrong: a demo build plays its levels from the map only, because that is where the game checks the demo's limit. I'll remap only the case of Demo together with the "level" scene to "map" and leave every other scene alone. The test starts a demo at level 17 for player "Ana", advances four seconds, and should find the active scene is "map" with the formDemoEnded modal open. Whether 17 is past the limit depends on game data that I still need to confirm.